Three things go wrong in battle. First, when I switch to three-block mode while the cursor sits at column 13, the selection is pushed back a column, but the panel shadow does not follow it. Second, after a clear, a block left hanging above the gap is treated as settled while it is still falling, when it should count as settled only once it lands. Third, if a leaping enemy hits my character during an attack, the character takes the hit and then never attacks again. All three should behave correctly and be covered by battle tests.

The battle tests start every match through CPU select using the first character and the first stage. The `StartBattle` helper taps `Btn_CPU` and then the three `Btn_Next` steps, so no test can run as a different character. One of the bugs needs a specific player character to show up. I'll give the helper an optional thumbnail name and tap it before the first `Btn_Next`. Existing callers keep their current path, and the new test can pass `CThumb_2`.

For the three-block case, `Puzzle` steps the selection left when `SelectPanelCol == MaxCol - 2`, because a three-block group cannot start at column 13. It does this through `SelectPanelLeft()`. That call probably moves only the column index and not the `PanelShadow` objects. The button handler `SelectPanelLeftBtn()` seems to do the full move, so calling that instead is the smaller fix and avoids a second copy of the shadow logic. I'll extend the existing three-block test. It presses `3Block`, moves right 13 times, checks `PanelShadow01` is at x 288, drops, and taps `Block3_Btn`. After a short wait, `PanelShadow01` should be at 240 and `PanelShadow03` at 336, so the whole group sits one column left. The rest of that test still toggles the button off and expects `PanelShadow03` to go away.

The falling block is harder to pin down. After a clear, the blocks above the gap drop down. The block's `FlgActive` probably goes false before it actually reaches its resting cell. That means match or settle checks could treat it as sitting somewhere in mid-air. The fix belongs in the block and puzzle falling logic, and I still need to confirm exactly where the flag is cleared. The test sets up a clear under a stacked block with `Drop(0, 0, 2)` and `Next(0, 3, 4)`. It then picks the block at x −288 above y 72 and samples it every 0.02 s for 100 steps. While its y is strictly between 48 and 95, `FlgActive` must be true. It must land at exactly 48 with `FlgActive` false. I'll also assert that the list of samples is not empty, so the test can't pass without ever catching the block in motion.

The leaper bug is about animation state. An enemy leaper that touches an attacking player triggers `Damage` on the player's Animator. After that, the player's attack loop probably never starts again because some attack state is left stuck. The test starts with `CThumb_2` and summons unit 2 on side −1 at x −800. It waits at most 150 steps for the leaper to go down, checks the last trigger was `Damage`, and then requires an `Attack` trigger within the next 150 steps. Both waits are bounded, so a regression fails the test instead of hanging it.

Other fixes go in alongside these, each with its own test elsewhere. The summon-damage roll should compare the accumulated `Summon_Damage_P` rather than the CPU's per-hit value. The stage unit thumbnails should clear the slots the stage does not fill. `DeleteImage` should go through `ChangeObjectImage(null)`. Sharing on WebGL gets coverage too.

Edge cases for these tests: the falling window is deliberately loose and only checks the flag inside it. The column check relies on the 48-unit column spacing implied by the x positions. Timing is set by the fixed 0.02 s steps, so the bounds have to stay generous.